When a connector has an inversion mark and I drag the block at its end, the link re-routes but the mark stays where it was and ends up floating away from the link. The same happens after undoing and redoing the drag. The mark should always sit at the end of the link, because a detached mark no longer shows which input is inverted.

Today `Route()` lays the route again from the two jacks' connection points via `MakeRoute` and then calls `UpdateFrame()`. It never touches `inversion`, so the mark keeps its old `Center` while the route moves underneath it. I can see two places for the fix. One is the drag code. The other is `Route()`, which every re-layout goes through, probably including the ones that undo and redo trigger. Putting it in `Route()` covers all of those at once, so I don't have to chase each caller. The mark belongs at the end of the link, so I set `inversion.Center` to the last route point, but only when `inversion` is not null, because most links carry no mark. I do this before `UpdateFrame()` so the frame probably takes the mark's new place into account. `Route()` already returns early when either jack has no connection point, and in that case the mark stays where it is.

The test draws two blocks, with an output on the first and an input on the second, and connects them. It inverts the link, selects the second block and drags it 50 down. The mark's centre should then be (380, 160). After an undo and a redo, the single ellipse on the canvas should sit at left 377 and top 157. That checks that what is drawn follows the moved centre too, probably offset by the mark's radius.